During a match, the power-up UI stays out of step with the delivery cycle. It does not react when the bowler releases the ball, and it does not go back to idle before the next ball. The super-shot particles never toggle, and the super-shot button is not fully reset between deliveries. These should track each ball properly.

Right now, opening the tap window only sets firstPress and handles the timing power-up level. It sends nothing to powerupManager_UI. The per-delivery reset clears the hit-wicket flags, calls resetSuperShotButton and showSupershotEffects(false), then sets the timing windows, but the power-up UI is never returned to an idle state. showSupershotEffects has an empty body, so the status it is given does nothing. resetSuperShotButton only refreshes the count text and never puts the button back in its normal state.

My plan is to call powerupManager_UI.bowlerBallReleased() when the tap window opens and powerupManager_UI.startIdle() in the reset. showSupershotEffects will drive superShotParticles' active state, and resetSuperShotButton will call superShotNormalState() before it updates the count. I keep each hook in the place that already marks that moment, rather than scattering the calls elsewhere. I still need to check that powerupManager_UI and superShotParticles are assigned in every scene that uses this controller, and what superShotNormalState does. Tests should play several balls in a row and check that the power-up UI returns to idle and the super-shot effects are hidden after each one.